In the voucher report, the opening-balance query for credit job entries (those dated up to the start of the current year) filters only by organization. It ignores whatever other filters the report is using. The opening figures then don't match the rest of the report, so that query should apply the same filter as everything else.

Right now the query against BALANCE_VIEW for DEBIT_CREDIT='CRD' rows with a non-empty JOB_ID builds its WHERE clause by calling GetOrganizationFilter() next to the account list and the tran_date cutoff at ReportPeriod.DayStartOfCurrentYear. That call probably returns only the organization condition. If the report has a broader filter string, covering the organization plus any other user-selected criteria, this opening-balance part never sees it. As a result the brought-forward amounts loaded into Template_Table_Tmp can include rows that the rest of the report leaves out.

The fix is to use the existing FilterString in this query instead of calling GetOrganizationFilter() again. I want to avoid rebuilding the filter by hand in this one place. I still need to confirm that FilterString already contains the organization condition and is filled in before this code runs. It should also never be empty, because it sits between "AND" and "and tran_date", and an empty value would break the SQL. A test should run the report with a non-organization filter and check that only matching CRD job rows make up the opening credit amounts.